The Master component does not compile. This file of the partial class repeats the class-level attributes (Serializable and the RequireComponent list) and a block of field declarations that the project also declares in another part of Master. That file also still refers to the old plr type. I want Master to build cleanly, with each attribute and field declared once, so the rest of the build can move forward.

Right now this part of Master opens with [System.Serializable] and six RequireComponent attributes, including typeof(plr). It then declares about thirty fields: the key/ker/kes values, m_nEvent, Lang, the static m_nOpt, m_nItem, m_nItemHave and m_nCounter, the script-state fields such as m_nScriptPos and m_stMsg, and ga_id. Another part of Master already carries the same attribute set, and it now names PlayerController instead of plr. The compiler merges partial declarations into one class. So every field is defined twice, the non-repeatable Serializable attribute is applied twice, and typeof(plr) probably no longer resolves. I could keep this file as the owner and delete the copies elsewhere. But the other part is where Bil, Plr and the rest of the component fields live, so it is the natural single home. This file should hold only ScriptProc and the logic around it.

Before I delete anything here, I need to check that each removed field, with its access level and static-ness, still has exactly one declaration somewhere. m_nOpt matters most. Other files now read it without this, and that compiles whether or not it stays static. The check is a clean compile. On a GameObject, adding Master should still pull in bil, PlayerController, toStr, ab, rstr_ja and rstr_en once each.